When a model that contains a vertical-rail-at-column joint is reopened, the host gives the joint a new rule and loads its saved data without running Query. The joint then has no column, rails or eaves beams of its own, so rebuilding it fails instead of reproducing the saved objects. A saved joint should rebuild in a fresh rule from its stored inputs alone and give the same created objects it had before saving, with no error messages. Until then, reopened models cannot update these joints.

At present Query is the only place the picks are set. It fills m_SupportingColumn, m_LeftSideRails, m_RightSideRails and the optional m_LeftEavesBeam and m_RightEavesBeam, then writes them into ThisJoint.InputObjects in a fixed order: column, left rails, right rails, left eaves beam if there is one, right eaves beam if there is one. CreateObjects assumes those fields are set. It reads m_LeftSideRails.Count and indexes the first rail. A joint that is loaded rather than queried reaches CreateObjects with m_SupportingColumn still Nothing, and it fails there.

The input list by itself is not enough to rebuild the picks. The list is flat, so nothing in it shows where the left rails end and the right ones begin, or whether a trailing beam is a left or a right eaves beam. I need Query to record that shape in persistent properties that LoadData restores. I am adding four keys in SupplyProperties: the left and right rail counts and a 0/1 flag for each eaves beam. Query sets them after it assigns InputObjects. The anti-sag rule does the same with a single purlin count, so this keeps the two consistent. I could instead try to tell rails from eaves beams by their geometry or section, but that guesses at something Query already knows for certain.

The rebuild goes in a private TakeInputs. CreateObjects calls it only when m_SupportingColumn is Nothing, so a joint that has just been queried keeps its live picks. It filters the inputs to StraightBeam and then uses index 0 as the column. The next nLeft entries are left rails and the next nRight are right rails, and the eaves beams follow in flag order. The joint adds bolts, and those may end up among the inputs after the picked beams. Because TakeInputs walks the list from the front by count, anything trailing is ignored. For the rail lists I use ThisJoint.CreateObjectsArray, the same kind of collection Query probably builds. A joint with zero left rails still works, because CreateObjects already falls back to the right rails.

The tests should save a joint and give it a fresh UltraVRatColumn through joint.Rule. They should then call LoadData with no Query and check that UpdateDrivenConstruction shows no message boxes and produces the same CreatedObjects as before. A matching test for the anti-sag rule covers the purlin count. I also want to check that the property sheet can be reopened after it has been closed and the joint rebuilt. That depends on RuleDialogs dropping pages when they are disposed.